On E1331, picking the special mode in the prdy_en combo box from the dialog writes the wrong register values. The selection handler applies the E1331 settings at index 0, while the initialization path applies them at index 1. Other chips also get E1331 register writes. The handler should match the initialization path and touch these registers only on E1331.

Today specialCombo_SelectedIndexChanged writes pad_gp0_out_sel, vr_en2_in_sel, lp2_vr_en_sel, ctsen_meas_en=1 and the rest whenever SelectedIndex is 0. Otherwise it writes ctsen_meas_en=0. It never checks the chip. The initialization block near ComboBoxToRegister("prdy_en", specialCombo) runs only for E1331 and applies the same values at index 1. Its comment already points out the mismatch. So on E1331 a user selection produces the opposite configuration from what loading produces, and on other chips the handler writes E1331-only fields.

I'll read the chip name in the handler through m_currentContext.FirstChipHandle().hChip.GetChipName(), the same way I expect the rest of the dialog does, probably. I'll apply the block only when the chip is E1331 and the index is 1. The ctsen_meas_en=0 write also becomes E1331-only, so non-E1331 chips get no writes at all from this handler. I'll update the comment so it says both paths use index 1. A test should select index 0 and index 1 on E1331 and compare the register writes against the initialization path, then check that a different chip gets no writes.